The host always boots the premium build. The only way to get the free build is to store a "paymodel" pref by hand beforehand. I want to start the free build with a start argument, "freemium", so the boot scene picks the pay model itself. Tests and players can then launch either build the way a real build would.

Right now Main takes no arguments. The boot scene creates gameINFO with its default settings, so the pay model is whatever gameINFO defaults to, and the tests fake the free build by writing "paymodel=1" into PlayerPrefs. That skips the path a real free build takes at boot. I will give Main its args and keep a static freemium flag on Program, set when the args contain "freemium". Boot can then set gameINFO.payModel to FREEMIUM or PREMIUM from it. A static flag is the simplest choice because scenes are registered as plain static methods with no place to pass a parameter. The header comment should mention the argument.

The tests reset Engine but not Program, so Game.Start and the Menu helper need to set Program.freemium on every run. Otherwise the flag would carry over from one test to the next. Cases that only seeded paymodel=1 should boot from "start" with freemium instead. A test should check that booting freemium stores paymodel as 1 and shows the price tags on the last two galaxies only.